Filtering by a region's Id is broken: it should return the chosen region and all of its descendants, but the SQL condition built for the "Id" key is malformed. The value ends up quoted twice, so the query fails or matches nothing. Region filtering should work again.

When the query key is "Id", the code builds a condition that keeps rows whose a.id is in the set returned by dbo.Bi_Fn_Get_ChildRegion, or whose a.Id equals the value. In both places the output of ZalvoRa.Core.SqlUtil.GetSQLValue is wrapped in literal single quotes. GetSQLValue probably already returns a complete quoted SQL literal, and I still need to confirm that in its code. If it does, the SQL ends up with doubled quotes. That either breaks parsing or compares against a string that contains quote characters, so the region filter never matches.

The fix is to drop my own quotes around both uses and let the helper's literal stand alone. I am not changing GetSQLValue to stop quoting, because other callers probably rely on its current output. Escaping of embedded apostrophes stays with the helper. A test should build the condition for a sample Id and check that the value shows up exactly once-quoted, both in the function argument and in the equality. It should also check that running the filter returns the region itself plus its child regions.